The local variable holding the collect-document screen in UIScreenAssembleia is misspelled "collectDocumnetScreen". The misspelling makes the code harder to read and search. It should be spelled correctly. This is part of a naming cleanup that also touches other screens, and behaviour must stay exactly the same.

Right now the method invokes UIScreenCollectDocument through UIScreen.InvokeScreen and keeps the result in a local named collectDocumnetScreen. It checks that the result is truthy, passes finishDocument to SetValue, and adds RollBack as a listener on onComplete. The only problem is the typo in the name. Nothing about the logic is wrong, so I only rename the local to collectDocumentScreen, everywhere it is used in that block.

The name is local to this method, so nothing outside it depends on it and no other file needs to change for this rename. The same cleanup is happening in UIScreenTipsDetails, where letter-based names become tip-based ones. I leave the control flow and the existing comment about rolling back after the document is collected as they are. There is no behaviour to test beyond making sure it still compiles. The early return and the null check keep working exactly as they do now.